In ArrowControl, the local variable that holds the value rounded to two decimal places is named `tamp`. The name doesn't say what the variable holds, so the settling logic is harder to read. Give it a descriptive name and leave the behaviour unchanged.

The block multiplies `value` by 100, rounds it with Mathf.Round, and divides by 100, so the local ends up holding `value` rounded to two places. The existing comment already explains why: 0.054 becomes 0.05 and counts as settled, so the value snaps to zero instead of oscillating. If the rounded number is above 0.05f or below -0.05f, `value` moves toward zero by Time.deltaTime. Otherwise the else branch runs. The name `tamp` is unclear and works against that comment, so I'm renaming it to `rounded`, which matches both the computation and the explanation.

This is a pure rename. The thresholds, the comparison operators, the deltaTime steps and the else branch stay exactly as they are. The variable is declared inside this block, so every use is local and nothing else in the file should need to change. The only risk is missing one of the uses in the nested conditions, and the compiler would catch that. No new test is needed. If there are existing tests of the settling behaviour, including values near ±0.05, they should pass unchanged.